Choosing an indicator from the indicator menu can leave the chart broken. If the indicator has no Period in the IndicatorIntroduction table, or has no matching calculate method, nothing is drawn. By then, though, the previous menu item is already deselected and the chart panels are already rebuilt. The current indicator name stays as it was, and no redraw happens. The user sees empty or half-built panels and a menu that no longer matches the chart. An indicator that cannot be shown should leave the menu selection and the panels exactly as they were.

Today the menu handler first rejects an indicator that is already shown. It then clears IsSelected on the item at selectedMenuItemID and goes on to rebuild the panels. It copies the volume panel's series onto a new volume panel and calls AddChartPanel for the new indicator. Only after all that does it query IndicatorIntroduction by name and look up a "Calculate" + RootMenuName method through reflection. If Period is null or DBNull, or the method is missing, it returns. The comment there says so directly: the return comes after the panels are rebuilt but before currentIndicatorName changes and before any redraw. That ordering is the whole problem. The checks that can fail run after the changes that cannot be undone cheaply.

I will move both checks ahead of any change. When RootMenuName is not "Volume", I will load the row and resolve the method right after the already-shown check. I will keep dr and method in variables declared at that outer scope, so the later code in the indicator path can use them without querying again. I could instead roll back on failure by restoring the selection flag and rebuilding the old panels. That would mean rebuilding panels a second time and would add another path to get wrong. Validating first is simpler, and it makes a failed selection do nothing at all. The query keeps its doubling of single quotes, so a name with a quote still stays one string literal.

Volume skips the lookup, and I need to keep it that way. It has no introduction row in the current flow and no calculate method, and it has to keep working without touching the database. The later code that reads LineName, LineCategory and the periods probably runs only in the non-Volume path. I still want to confirm that before I rely on dr and method being non-null there. Whether ExecuteDataRow can return null for an unknown name also needs a look. The existing indexer access already assumes a row comes back, and this change does not alter that. The comment above the Period check has to be rewritten so it says the method returns before the selection or the panels change.

A test should pick an indicator whose Period is null and check that the previously selected item is still selected. It should also check that the panel set and currentIndicatorName are unchanged. The same checks should hold for an indicator with no Calculate method. A valid indicator should still switch, draw and update the selection, and choosing Volume should still work as before.